The save data class declares named limits for every upgrade track: home, wall, shop, factory, weapon and spell. The inspector sliders ignore them and use their own hard-coded numbers. SetSpellUpgrade also clamps spell levels against the weapon maximum, not the spell maximum. Today every pair of numbers happens to match. Once someone raises one limit, though, the inspector and the clamping will quietly disagree with it, and spells could be capped at the wrong level. Each slider and clamp should follow the limit that actually belongs to it, so that a limit is changed in one place only.

In UserSave every upgrade field has an inspector Range with literal bounds. homeUpgrade and shopUpgrade use 0 to 18, wallUpgrade uses -1 to 7 and factoryUpgrade uses 0 to 5. weaponsUpgrade and spellsUpgrade both use -1 to 5. Each literal sits right above a const such as maxIndexHomeUpgrade = 18 or minIndexWeaponUpgrade = -1, so every number is written twice. countSpellsSlots repeats 6 next to maxCountSpellSlots. countBottels is bounded by 56. The level-map fields indexLastOpenLevel, indexSelectedLevel, indexLastOpenSeason and indexSelectedSeason use 14 and 9.

The actual defect is in SetSpellUpgrade. It clamps with minIndexSpellUpgrade for the lower bound but maxIndexWeaponUpgrade for the upper one, and a comment excuses this on the grounds that both are 5. Behaviour is correct today only by coincidence. If either track's maximum changes, spells are clamped to the wrong ceiling, and nothing flags it. The duplicated Range literals are the same problem in milder form: raising maxIndexHomeUpgrade would leave the slider stuck at 18.

The fix is to make every bound refer to its own constant. Range takes constant expressions, and these are const fields of the same class, so I can pass maxIndexHomeUpgrade, maxIndexWallUpgrade, maxIndexShopUpgrade, maxIndexFactoryUpgrade and maxCountSpellSlots directly. For the two arrays I pass the min and max pairs for weapons and spells. The level and season fields take maxIndexOfLevel and maxIndexOfSeason, and countBottels takes MaxCountBottels. Before relying on those three names I still need to confirm they exist in the class. They must hold 14, 9 and 56 respectively, or the sliders will shift. The alternative would be to keep the literals and add comments tying them to the consts, but a comment is what let the SetSpellUpgrade mix-up through, so I'd rather have the compiler enforce it. countBoxes keeps its literal 1 to 4 because I have no matching constant for it. In SetSpellUpgrade I replace the weapon maximum with maxIndexSpellUpgrade and drop the comment that justified the mismatch.

On edge cases, wallUpgrade's lower bound of -1 has no constant, so it stays literal. Only the upper end moves to maxIndexWallUpgrade. On the arrays, Unity applies Range per element, so using the min/max pairs keeps -1 available as the locked marker. Because all the values match today, the inspector and the clamp should behave exactly as they do now.

Other code has the same habit. MainMenuWeaponItem compares weaponUpgrade against a bare 5, both when deciding to swap to the inactive buy button and in the guard in UpgradeWeapon. Those comparisons should read UserSave.maxIndexWeaponUpgrade so the menu follows the save limit. While there, I can drop the redundant ToString on TitleText and the float cast in the fill computation, and rename the shop window local to something readable. The guard in UpgradeWeapon still accepts a level equal to the maximum and then indexes upgrades at weaponUpgrade + 1. That deserves its own look, separate from this work. I should also search for other uses of maxIndexWeaponUpgrade that really mean the spell limit.

For a test, I'd call SetSpellUpgrade with a value above the spell maximum and check that the stored value equals maxIndexSpellUpgrade. A value below -1 should store minIndexSpellUpgrade. Ideally the test would hold even if the weapon maximum were changed to a different number, which is the regression being guarded against. A quick inspector check that each slider still stops at the same end values confirms that the Range changes altered nothing visible.